The localization and utility helpers are meant to be reached through the GalleTec namespace, but many UI and manager scripts still call them as NicePlay.Localization and NicePlay.Utilities. These include the language settings panel, the country screens, the leaderboard screens, notifications and the Facebook friend loader. Those calls should reference GalleTec.Localization and GalleTec.Utilities so that every caller compiles against the same helper classes. Behaviour must not change: the same text tables and keys, the same language switching and restart flow, and the same integer parsing. Other NicePlay services, such as the API token refresh, should stay as they are.

In UIPanelLanguageSet, the code reads the current language with NicePlay.Localization.GetLanguage when the panel opens. It fills every label in LanguageCheck through NicePlay.Localization.GetString using the "Setting" table. It shows the restart prompt from the "Message" table, and in Restart it calls NicePlay.Localization.SetLanguage before NicePlay.API.RefreshToken and the manager resets. The code wants the localization helper to come from GalleTec, so every one of these calls points at the wrong namespace. This is probably why the project fails to build or resolves to the wrong class.

I considered adding a using directive or an alias so that the short name Localization would resolve. I'm keeping full qualification because that is the style every caller already uses. Also, NicePlay stays a live namespace for API. An alias or a bare Localization could then be ambiguous, and it would hide which vendor a call goes to. So I'm swapping NicePlay for GalleTec only on the Localization and Utilities calls. NicePlay.API.RefreshToken is left exactly as it is, because the API is not part of this move.

The same edit is needed everywhere these helpers are used. That includes CountryListOneSlot and UIPopupPanelCountry, and NotificationManager for the game name. It also includes the leaderboard classes and CountryList, which uses GetTabTable and GetStringWithLanguage. In FacebookManager, NicePlay.Utilities.LoadInt parses the grade, score, module and equip-quality values. I still need to search the rest of the project for any remaining NicePlay.Localization or NicePlay.Utilities references, and confirm that the GalleTec classes offer the same method signatures, including GetString with a format argument. One edge case in Restart is call order: SetLanguage must still run before the token refresh and the pool and friend clears, and I'm keeping that order.

Testing should confirm that the project compiles with no leftover references to the old names. It should also check that opening the language panel twice still fills the labels and the toggle map. Finally, it should check that picking a new language and confirming shows the restart message, saves the chosen language, and that the text appears in that language after the restart.